Several game tests repeat the same playthrough by hand: tap a cone, wait, hold one or more colours for a number of frames, wait, tap a topping, then run until the finish panel. Each copy can drift from the others. The tests should share one definition of a playthrough, while each test still picks its own cone, pours and topping.

Right now PlayRight in GameTest does the whole sequence inline: it taps the cone, runs 1.5f, holds each segment's colour, runs 1.5f, taps the topping and runs 8f. The RuleTests level-4 test and the JobTests level-1 test repeat the same Do, Run and Hold calls with different arguments, such as a wrong cone, a single over-long pour, or a different topping. I want one protected static Play helper in GameTest that takes a cone, an array of (colour, frames) pours and a topping. PlayRight then only builds its pours from iceCreamColorInfoList. The frame formula and its comment stay with PlayRight, because the +1 for each rope after the first and the +2 on the last segment belong to "playing right". Play itself shouldn't know about them.

A tuple array keeps the call sites short. A params form would not work here because the topping argument comes last. The RuleTests case passes allPointList.Count + 2 frames for its one colour, and JobTests passes 9 and 8. The waits must stay exactly 1.5f, 1.5f and 8f so the existing assertions still hold. Those assertions are CompareTwoIceCream returning a value in 61–85 in JobTests, and the share computation in RuleTests.